The import tables create 14 rows of 20 pixels inside a 272-pixel data panel. That needs 280 pixels, so the last row is clipped and users only partly see the bottom record. Every table should show only as many rows as fit whole in the panel.

Right now the table constructor allocates Rows as a fixed array of 14 rows, each 20 pixels high. Another table's comments say DataPanel is 272 pixels, and 14 × 20 = 280, so the bottom row is cut off. Rows.Length is more than the layout count, though. The scroll logic uses it to keep DataScroll.Value inside the window, with dataScrollPosition = Value − Rows.Length + 1 when the selection passes the bottom. It is probably also the page size for NextScreen and PreviousScreen. I could resize the panel instead, but the panel height probably also fits the surrounding form, so changing the row count is the smaller fix. Thirteen rows take 260 pixels and fit. Because everything derives from Rows.Length, changing the array size is enough.

The same hard-coded 14 appears in several sibling tables, so they all need the same change. Comments that quote 14 need updating too, including the worked example for Value 20, which now gives a top of 8. A test should pin down the bottom-scroll case: Value 20 shows 8..20 with the selection in slot 12. Paging should move by 13.